The print and preview row-measurement code for the grid still refers to several internal helper types by short names that are hard to read: JNSS for a per-level column layout, JNSR for one cell in that layout, and JNSBO for the text-format object used to measure strings. Anyone following how printed rows are sized has to keep looking up what these names mean. I want these types to have descriptive names, used the same way in every file that touches them, so the printing layout code is easier to read and maintain. Printed output must not change at all.

This file computes printed row heights and lays out header and preview rows. For each level of the column layout (ala.Levels[j]) it walks the columns and asks GetColumnSetInfo(i, k) for the cell at that row line and column. It skips a cell unless that cell anchors there, meaning its RLineIndex + RLineSpan - 1 equals i in the height pass, or RLineIndex equals i in the layout pass, and ColumnIndex equals k. For word-wrapped or differently fonted cells, it gets a string format from column.GetStringFormat and passes it to JNSCK.GetBestHeight, then disposes it. The preview-row path gets the same kind of object from litem.GetStringFormat, sets WordWrap to true, and measures the preview text with it.

The problem is readability only. The local types JNSS, JNSR and JNSBO say nothing about what they hold. From how they are used, JNSS is a column layout for printing: it has Count, GetColumnSetInfo, GetMinReferenceAreaAllocation and GetReferenceAreaWidth. JNSR describes one cell: RLineIndex, RLineSpan, ColumnIndex, ColumnSpan and Column. JNSBO wraps string formatting: Alignment, LineAlignment, WordWrap, MeasureString and Dispose. So I am renaming them to ColumnPrintLayout, PrintHeaderCell and TextFormat. I am also giving other opaque types in the same area descriptive names, among them JNSCI as ILayoutRow, JNSDN as JanusRowHelper and JNSDH as CellCheckBox.

I considered using `var` for these locals so the type names disappear from this file. That would shrink the edit but leave the names as obscure as before everywhere else, including the declarations, the LayoutItem fields and the constructor calls such as `new JNSS(this)`. Renaming the types themselves fixes every use at once. Within this file I keep the explicit types and only swap the names. This matches the other print files, which already spell the types out. I am leaving JNSCK alone for now, since GetBestHeight still needs a closer look before I give it a name I trust.

Since this is a pure rename, no behaviour may change. The anchor checks, the width and margin arithmetic passed to GetBestHeight, the Dispose calls and the WordWrap setting on the preview format all stay as they are. I need to watch for places where a rename could clash with an existing type. "TextFormat" in particular could collide with a name from a framework or another namespace, so I should check the usings in each file that imports Janus.Windows.GridEX.Internal. A few files refer to these types with an Internal. prefix, and those need the same update.

Several other files must change together with this one. These include the other print-layout classes that loop over lvlLayout or page, the method that creates the layout with `new ...(this)`, and LayoutItem, whose LayoutRow field, constructors and GetStringFormat return type all mention the old names. The type declarations themselves also have to be renamed. There are probably other places I have not yet checked, such as the cell checkbox editor and the row helper in the Data namespace. A full build will reveal any reference I missed.

No new logic needs testing. What a test should pin down is that printed output is exactly the same. Printing or previewing a grid with multiple column sets, wrapped cells and preview rows should give the same row heights and cell rectangles as before. That covers the ala.Levels loops and both GetStringFormat paths in this file.